At the drone bay seat, the weapon for the next launch can only be chosen with the number keys. Players should be able to hover a line in the on-screen seat menu, see it highlighted, and click it to pick that weapon.

Today the pick test makes `bay.Weapon.TakeoverChair` unavailable and runs one frame. It then taps `Key.Digit1 + pick` and checks that `bay.PendingWeapon` is `options[pick].Variant` before launching. For the mouse path, the test has to drive the real pointer against the menu text. I don't want to compute where a line sits on screen, because that depends on layout and resolution. Instead the test finds the `TMP_Text` whose text carries the first weapon's link. It moves the mouse down the middle of the screen from the top in 5-pixel steps, running a frame at each step, until the pick's link opens with a mark. Then it presses and releases the left button. This relies on the menu reporting hover through a mark tag inside each weapon's link, so the menu side has to emit that.

The sweep is bounded by `y > 0f`. If hover never lands, the loop ends and the `PendingWeapon` assertion fails instead of hanging. After the click I release the button and park the mouse at zero. That keeps hover from leaking into the launch and the re-enabled chair that follow.